The navigation bar button drawing code still relies on a `UIElementDrawFilters` namespace and a separate `UltraNavigationBarState` type. The navigation bar's `State` is now expected to be the common `ControlUIState`. The button code should build and resolve appearances against the control's shared state, without the extra dependency.

When the button resolves its current appearance, it reads `navigationBar.State` into a local typed as `UltraNavigationBarState`. It then hands that local, together with the button's own `NavigationBarButtonUIState`, to the `NavigationBarAppearanceManager`. The file also imports `Infragistics.Win.UIElementDrawFilters`. I believe nothing in this file needs that import anymore. Since the navigation bar is being reworked to report its state as the common `ControlUIState`, the old local type no longer matches. The fix is to retype the local and drop the unused using. I don't want to add a conversion layer that maps one enum onto the other.

Other files are making similar moves. One drops the same import, and one switches `Margins` from `Infragistics.Win.Misc` to `Infragistics.Win`. I still need to check that the appearance manager's methods accept `ControlUIState` wherever `navState` is passed. A test should confirm that hot-tracked and pressed buttons resolve the same appearances as before, and that disabled or focused bar states still come through.